RDO packages that the WebDAV connector writes should open in readers that do not understand Zip64 entries; today the package may carry Zip64 data. The connector code should also build against the WebDAV client library, whose client class shares its name with its namespace.

RdoHandler keeps a WebdavClient field and takes one in its constructor, using the bare name. The connector that creates the handler imports the WebdavClient namespace and writes the client type as WebdavClient.WebdavClient. In this file the bare name can resolve to the namespace instead of the class, so the handler does not compile cleanly. I will fully qualify both the field type and the constructor parameter, the same way the connector does. A using alias would also work, but it would add a second spelling of the same type. Other files that name the client type probably need the same check.

When the handler builds the .rdo archive, it opens a ZipOutputStream on the file stream, sets level 0 so entries are stored uncompressed, and writes one entry named after the RDO. The comment says the UTF-8 name is written so that Store reads it back. That suggests Store is the reader that has to open these archives. The stream's default UseZip64 setting is probably not Off. That default can add Zip64 extra fields or raise the version-needed field, and a plain-zip reader may reject the file. I will set UseZip64 to Off right after SetLevel, before any entry is written. The cost is that entries over the classic zip size limits cannot be written and will probably throw. RDO contents are probably far below those limits, but I have not confirmed that. A test should build an RDO, check that the entry has no Zip64 extra field and has a normal version-needed value, and check that the UTF-8 name still reads back.